Levels 1, 2, 9, 22, 24 and 25 do not start in a playable state when their scenes are loaded for scripted play. Their sliders sit wherever the scene file leaves them rather than on path nodes. The level code expects each slider to rest on a node of its own, away from its goal. Level 22's water eyes also lack the material slot that their code tints. These levels should start the way the game expects, so that full walkthroughs of levels 1 and 2 can finish, note included, and the other levels can be played and tested.

Today `loadScene` switches on the root object's name and fixes up only three scenes. Level19 has its glow slider starts placed, Level20 gets the box fix in `level20`, and Level501 goes through `ending`. Every other level is left exactly as loaded. The Level20 fix already shows the pattern I need: it puts a slider onto a node by copying the node's world position, as with `sliderP1` onto `empBoards_01`.

The problem is that the level scripts assume a starting layout the scene data does not give. The gem 3 rotators in level 1 turn only from their Start points. Level 24 counts beads by their nearest node and lets none share one. Level 25 builds its taken list from each resting slider's nearest node. If sliders start off-node, or two share a node, those scripts misbehave. Level 22 is a different case: its code tints `materials[3]` on the two eye renderers, so those renderers need at least four materials.

I'll keep the fix in this class rather than touch each level's code. Scene setup for play already lives here, and the level scripts are written against the real game's starting state. I'll add cases to the existing switch and a small `standOn(parent, slider, node)` helper that does the position copy `level20` does inline. Levels with several sliders get their own methods (`level1`, `level9`, `level24`). Level 25 gets `labSliderStarts`, named like `glowSliderStarts`. Level 2 needs a single call, so it stays inline.

Several starts are guesses, and I'll say so in comments next to each one. These include the box bot sliders in level 1, the tube 2 slider at `empPathSlider_01` away from goal 38, the bead packing and number slider slots in level 24, and the lab slider nodes in level 25. The node choices need care. In level 1, the box bot 1 sliders each sit on another slider's goal, and the box bot 2 sliders sit on the four arm ends. In level 24, `abak1_i` and `start1AbaSlider_i` exist only for i up to 3, while the four big rods run to 5. The numbers columns need a small table of slider, column and slot so that no two number sliders collide. The object names include suffixes such as `#collisionConvex` and `#collisionBox`, so the paths must carry them exactly. A wrong path makes `Find` return null, which fails loudly at load rather than silently, and that is what I want. For level 22, I'll keep the renderer's current material in the first slot and pad with three new materials, so index 3 exists without changing how the eye looks first.

Nothing else in this class should change. The Level19, Level20 and Level501 handling stays as it is, and the new cases only add branches. Any wrong assumed start will probably show up as a walkthrough failing partway.

Tests should run the level 1 and level 2 walkthroughs and assert the level is finished and its note found. Level 2 should also yield the mermaid scales. Narrower tests should pin down two behaviours. First, in level 1, dragging the first box slider to its end drags the second along, and the box stays shut until the second goes back, after which the key becomes usable. Second, in level 2, the tube slider crosses onto a cube only when that cube is at the matching stop.